Every repaint leaks GDI objects. The brushes, pens, regions and Graphics objects created during drawing are never released. On a device with limited GDI handles, this eventually makes painting fail or the app degrade. Drawing code should free these objects once it is done with them, and the output should look the same.

In charScreen, I create a SolidBrush from Style.COMON_BACKGROUND_COLOR to fill the background rectangle. I then reassign the same variable to a new brush for Style.TEXT_COLOR, and again for Style.CURSOR_TEXT_COLOR. None of the three brushes is disposed. Since charScreen probably runs on every repaint, each call leaves three native brushes to the finalizer. That is the same pattern the other painting classes have, and they are being cleaned up together.

I'll dispose each brush right after its last use: after FillRectangle, after the DrawString of the full line, and after the cursor-character DrawString. I keep the reassignment style and do not switch to three using blocks. That keeps the method's shape intact, and nothing between creation and disposal throws in any realistic path. The textFont from font.getFont() is left alone, because it probably belongs to the font wrapper. A test should check that repeated charScreen calls keep the GDI handle count flat and that rendering is unchanged.